The poll-server limits dataset reads each object's class to tell template poll limits apart from logical MO limits. The class id is never requested from the shared buffer, so that distinction depends on whatever the buffer happens to return. The class should always be available.

Right now the AttrGetFilter for the "SharedBufferServerGlobalInt" query asks only for NAME, POLLSERVER_TEMPLATE_POLL_LIMIT and POLLSERVER_LOGICALMO_LIMIT. The loop that follows reads CLASSID on each returned object to decide which of the two classes it is. The existing comment already admits the risk: the loop only works if the buffer sends CLASSID along without being asked. The node extension notes the same rule for its buffer, that a property left out of the request is not on the returned object. If that holds here too, the class lookup probably fails or comes back empty, and the limits end up in the wrong place or are missing.

The fix is to request ObjectProps.CLASSID explicitly next to NAME in the Props call. That puts the property in the request contract instead of relying on buffer behaviour, and the loop does not need to change. A test should pin down that with a buffer returning only the requested properties, each limit object is classified correctly by its CLASSID.